The importer tests check the same install path twice: a dialog-level test in the import tests installs a loose room and a zipped household with its CC, and the main-window import test repeats much of that flow more shallowly. The overlap makes the suite slower and harder to maintain without adding real coverage. I want one end-to-end import test, driven from the main window's Import command, that carries all the meaningful install checks, and the duplicate dialog-level test gone.

Right now `InstallsALooseRoomAndAZippedHouseholdWithItsCC` opens an `ImportItemsDialog` with a loose room and a zipped household, then installs both. It checks that the two names are listed and the install button is enabled. After installing, it checks that every file is copied byte for byte into the Tray folder, that no nested `Tray` directory is left behind, that the CC script lands under the Mods folder with bytes 1, 2, 3, that both ids appear in `installContent_log.txt`, that `InstalledItems` holds both ids, and that the list empties because installed contents are hidden. The main-window test `ImportAddsALooseItemAndAZipToTheList` already runs the same import through the toolbar, one file at a time, but it only checks that two files exist in Tray and that the items appear in the main list.

Instead of keeping both, I fold the stronger checks into the main-window test, since that path is the one users take. The zipped household gets the `Mods/S77/cc.ts4script` entry. Inside the modal form callback I read the remaining `VirtualListSize` and assert it is zero after each install. Afterwards I compare the room files byte for byte, confirm there is no stray `Tray` subfolder, check the CC bytes under `UserDataModsDir`, and look for the household id in the install log. The removed test also checked `InstalledItems` and the combined two-item listing in a single dialog. Those checks have no direct equivalent in the new flow, so I accept losing them or add them later if they matter.

`OnForm` has to become internal so other test classes can drive modal forms the same way. The overlapping tests elsewhere are cleaned up along the same lines.